The camera clamping code in PlayerController stores the current travel node's transform in a local variable called `transform`. That hides the controller's own `transform` property, which it inherits from MonoBehaviour. A reader of the left/right limit checks and the corrected look vector can easily think they refer to the player object rather than the node. The local should get a name that makes clear it is the node's transform. Camera behaviour must not change.

The clamping method takes the look direction and flattens it by zeroing y. It then fetches Protagonist.travelingBehaviour.CurrentNode.transform into a local named `transform`. It uses that local's right vector to decide which side of the node the view faces, which selects MaxCameraXZRightDotProduct or MaxCameraXZLeftDotProduct. It uses the local's forward vector both for the dot-product test against that limit and for building the corrected direction. Because PlayerController is a MonoBehaviour, the name `transform` already means the player's own component. The shadowing is legal, but it makes the code say the opposite of what it does. Any later edit that expects the inherited property would quietly get the node's transform instead.

I'll rename the local to `nodeTransform` and update every use: the right/left comparison, the forward dot product, and the rotated forward scaled by the square-root term with the 1.00001 margin. Removing the local altogether and repeating the long CurrentNode chain would be noisier. The rename fits the same kind of cleanup in related code, where vague locals such as `num`, `flag` and `component` are getting descriptive names. The change is purely a rename, so the clamp results should be identical. A test, if any, would check that for a look direction beyond either limit the corrected vector still matches the node's forward rotated by the limit, with y kept.